Missing a shot wide to the left does not make the announcer play its wide-left comment. The ball also does not use the same "game not started yet" state as the sounds manager when deciding whether to run its physics. Both should work so the level behaves consistently before and during play.

In FKBall, the missWideLeft comment does `speaker.SendMessage("badKicksLeft", 2)`. On FKSpeakerSoundsManager, badKicksLeft is the name of a clip list that gets filled, not a method. So the message probably reaches no handler and no clip plays, while OnMissed is still broadcast. I will send "PlayBadKicksLeft" instead. That is probably the speaker's play method for that list, but I need to check that it exists and takes the int argument the same way the other speaker calls do. The missWideRight branch and its siblings need the same check.

FixedUpdate returns early when the state is FKGameManager.GameStates.Idle. FKSoundsManager now treats GameStates.WaitStart as "not playing", so the ball should use that same state. If not, the two may disagree about when play begins, or the ball's check may not compile. Every other state still runs the ball's timing and flight.

A test should check two things: a wide-left miss makes the speaker play a badKicksLeft clip, and while the state is WaitStart FixedUpdate does nothing.